When the settings form loads, any failure while applying the saved "discard after" value is silently swallowed and the box is quietly overwritten with the split value in use. Real faults stay hidden. Loading should apply the saved value the normal way and let genuine errors surface.

Right now the load code copies SAVEDATA[87] into TbDiscardAfter and then runs maskedTextBox1_Leave inside a bare try/catch. On any exception it replaces the box text with splitfile.ToString(). That catch covers everything, not only a non-numeric entry. A bug inside the Leave handler, or in whatever it touches, never reports anything. It just turns into a quiet reset of what the user saved, which hides the fault and confuses the user.

I'd rather call maskedTextBox1_Leave directly, the same way leaving the box does, than narrow the catch to a format exception. That keeps one path for validation instead of a second fallback policy here. Before I commit, I still need to check how the handler copes with an empty or non-numeric SAVEDATA[87], such as a fresh settings file. The masked box probably restricts input, but I shouldn't assume it. A test should load valid, empty and garbage saved values and pin down the resulting split value and box text in each case.